When a wing and a tail each name a different user airfoil file, both parts end up flying on whichever table was read last. The user tables are held once for every part, so each part's own lift and drag data is lost. Each airfoil should keep the table it read.

The custom lift and drag tables on Airfoil are static, both the index and data arrays and both the positive and negative sets. Whatever readAirfoils writes into them is shared by every Airfoil instance. When the wing's file is read and then the tail's, the tail's values overwrite the wing's, and computeLiftCoef on the wing returns the tail's coefficients. The defaults live in those same arrays, so they are also mutated globally.

I'll make the eight arrays instance fields with the same default initializers. Each airfoil then starts from its own copy of the defaults, and a failed validation leaves that airfoil's table alone. The doc comment needs updating to match. Any static references to these fields elsewhere, probably in readAirfoils or the coefficient lookups, still need checking so they go through the instance. The test should read two user airfoils with different lift at 5 degrees, 0.6 and 0.3, and assert that each one returns its own value.